The keypads in the number-entry game scenes have buttons that do nothing when tapped. The digit, ±, Clear and Apply keys should enter numbers and submit them, the same in every scene that uses the keypad. Tests should press the real keys, as a player does, rather than call keypad methods directly.

Right now this scene finds its Keypad with Kit.Child<Keypad>(m.transform, "Keypad", ...) and only hooks OnApply to OnResultApply. Nothing attaches onClick handlers to the keypad's child buttons, so Button_0 through Button_9, Button_PositiveNegative, Button_Clear and Button_Apply are probably inert. The tests never exposed this because they call AddNumber and Click_Apply directly. The ladder scene sets up its keypad the same way. Rather than repeat the button wiring in each scene, I'll put it in GameSceneBase next to ReadyGo and TimeBar. The helper loops the digits, copying i into a local before it goes into the closure, and it still takes a per-scene callback for OnApply and for the ladder's Activated = false.

The test helpers then press buttons found by name under the keypad. For a negative value that means ± first, then the digits of the absolute value, then Apply. A test should pin down that a negative answer typed through the buttons reaches OnResultApply with the right value. It should also fail if any key name is missing.